Chest status is named inconsistently across the code. The model file defines its own chest enums, while the gift badge and chest popup compare against status values that enum lacks (beforeProc, notOpened). Chest states need one shared vocabulary so the project builds and UI logic agrees.

Right now the file that holds ChestModel also declares three enums: ChestType (gift, chapter, dungeon, craftpoint), ChestGrade (normal, rare, epic, exclusive) and ChestStatus (none, lockdown, opening, salesOn, opened, wait, expired). Other code does not agree with this. The gift badge counter checks ChestStatus.beforeProc, and the chest slot view checks ChestStatus.notOpened, and neither member exists here. So there are two competing ideas of what a chest's states are.

I plan to take these enums out of the model file and rely on a single definition, probably a shared one elsewhere. Both call sites then move to ChestStatus.waiting, which means one state covers "not yet opened" in both places. I am not keeping this local enum and adding members to it, because that would leave the enums tied to the model and still duplicated.

Everything that still uses the old members (lockdown, salesOn, wait and so on) needs a look to make sure each one maps to a real value. The comments that still mention beforeProc and notOpened are now stale.

Tests should check two things. First, only gift chests in the waiting status raise the gift badge count, and the badges hide at zero. Second, a waiting chest shows the open button and hides the delete button.